Loading modules leaves several things half-resolved. A textual convention whose syntax names another convention defined later in the same module keeps its placeholder, so the convention and any object using it never get the real syntax. An AUGMENTS row can end up linked to an imported copy of the augmented row, which has no INDEX, so the row reports no indexes. A module that has imported roots as well as nodes under iso never searches under iso. Conventions, index lookups and node searches should give the same results whatever the order of definitions or imports.

Today a convention that names another convention is recorded in unResolvedTCList and resolved only in the loop over importsObj.tcList, once the providing module is known. Nothing does this for conventions defined in the module itself. If convention A is read before convention B, and A's syntax names B, A keeps B's placeholder for good. I want one routine, resolveTC(definer, tcName), that both paths share. The import loop calls it with the provider. The module's own load calls it for every key left in unResolvedTCList once both the TCs and the non-defined standard TCs have been read.

There is a second issue inside that routine. When a MibTC user is updated, objects already read that use it hold copies of its syntax. Those copies share the placeholder object. If I only call updateSyntax on the MibTC, the copies keep pointing at the unresolved placeholder. So for a MibTC user I will first run updateTCSyntax on its own syntax, which links the shared placeholder in place, and then call updateSyntax. MibNode and ACVariation users stay as they are. The routine removes the name from unResolvedTCList, so in the new load loop it removes keys from the table it is walking through. I still need to check that this Hashtable's key enumeration allows that.

For AUGMENTS, resolveAugments currently sets augmentNode from definer.getMibNodeByName whenever it is still null. That can pick up an imported copy of the row, which has no indexNames. augmentNode is then no longer null, so a later pass with the real definer never fixes it. I will link only when indexNames is still null and the found node exists and is not isImportedNode(). This lets a later provider fill in the link. The companion change to getIndexes drops its lazy lookup through ops.getMibNode(augmentStr) and relies only on indexNames. That makes it essential for resolveAugments to fill indexNames correctly. The node constructor now marks any parentless node that is not a starter as imported, which is the flag I test here.

getRootNode sets root from iso, ccitt or joint-iso-ccitt only when rootNodes is empty. A module that also has imported roots never gets the iso subtree searched. I will still set root only when rootNodes is empty. When rootNodes is non-empty and a starter node exists, I will add the starter to rootNodes if it is not already there. This leaves root null, as the doc comment promises.

While in getMibNode, the branch for all-numeric OIDs and the branch for a starter label followed by numbers build subids almost the same way. I will merge them. The node lookup happens only when last is not -1. A starter is looked up only when last is 0. The method returns null when there is a label but no starter. The subid at position last takes the starter's subid. The results should not change: a label past position 0 that is not in nodeList still gives null.

Tests should cover these cases:
- A module where convention A, read first, refers to a later convention B. Both A and an object of type A must end up with B's resolved syntax.
- An AUGMENTS row whose target is imported. Its getIndexes should return the target's INDEX nodes once the providing module loads.
- A module with both an imported root and nodes under iso. getMibNode should find nodes in both.
- OID lookups for an all-numeric OID, a starter label followed by numbers, and an unknown label in a later position, which should return null.